The property assessment report lists a record once per assessment line, so an ARP number with two lines shows up twice. Each ARP should appear once, carrying the figures of all its lines, so the listing and its totals are right. The Run button should also be usable again after a run fails with an error.

Right now the rows for the chosen barangay and actual use are grouped by complete_arp_no and then flattened back with SelectMany. That keeps every row, so the grouping does nothing but put matching ARP rows next to each other. A record with several lines yields one report row per line, and groupedRows counts lines rather than properties. The foreach re-runs the deferred query, so its progress total and its iteration stay consistent. I'll take group.First() instead, which keeps one row per ARP in first-seen order. The per-record work in the loop probably already builds the whole record's figures, since the test expects the doubled 8000 market value. That still needs a look, because it matters whether the loop reads values per line or per record. The comment on the count changes to say it counts distinct ARP numbers.

Separately, the button is probably only turned back on along the success path. If it is, an exception leaves it disabled. I'll add a finally that calls ToogleRunButton(true), and check whether an earlier call in the try is now redundant. The test should insert a land record with two identical agricultural lines and assert that its ARP appears exactly once, with taxable_land_mv equal to the sum of both lines.